On the asset ledger, if I delete the last row and press delete again, I should get the usual "レコードが１件もありません。追加ボタンをクリックして下さい。" message. Instead the form acts as if rows remain. The diary and history screens have the same problem.

In the Asset form, the edit and delete handlers decide whether there are rows by checking that the data file's length is not zero. They never look at the grid. After the last row is deleted, the file is rewritten through a writer using System.Text.Encoding.Default. That file can still hold the encoding's preamble, so its length is not zero. The second delete then goes on to AssetTableDgv.CurrentRow.Index with an empty grid, which probably throws. It never reaches the "no records" message. Record and Log, including Log's best-score rebuild, use the same zero-length test.

I could switch to counting grid rows. But the file check is the existing convention in all three forms, so I am keeping it. Only the threshold changes: the file must be longer than Encoding.Default.GetPreamble().Length. That covers an encoding with an empty preamble and one with a preamble alike. The Asset test should start with one row and click delete twice. It should then assert that the file reads back with no rows and that exactly one "no records" message appeared.